Calling Remove_Disposed on the EntityCommand wrapper does not detach a handler that Add_Disposed attached, so it keeps firing when the command is disposed. Add and remove with the same handler should pair up, as they should in the other command wrappers.

Right now Add_Disposed subscribes a new lambda to _EntityCommand.Disposed. The lambda captures Event and casts e to VallaRel.EventArgs. Remove_Disposed builds a second lambda with the same body and unsubscribes it. That second delegate is a different instance from the first and never compares equal to it, so the -= does nothing and the original handler stays attached. Calling Add twice also attaches two separate wrappers.

I'll route both sides through ClrEventCallbacks.Instance. Add will go through KeepHandler and remove through TakeHandler, each keyed by the event name "Disposed", the _EntityCommand instance and the caller's Event, and each still given the wrapping lambda. That way removal can hand back the delegate that was actually subscribed. The same pattern is going into the sibling wrappers, and a shared registry beats a separate dictionary in each class. I still need to check how the registry treats a handler added twice or removed without a prior add. A test should confirm that after Add then Remove, disposing the command no longer calls the handler, and that a null Event stays ignored.